The code behind the token dialog, and its neighbours, is hard to read. Local names like pictureBoxLanLeft, rawToks, aline, pToken and tArray say nothing about what they hold. The shared button text box exposes a misspelled BoarderColor property that every designer file repeats. The password dialog and the logging helper have the same kind of misleading names. I want these names to describe what they hold, and the property spelled "Border", so the next person can follow the layout and token-writing code. Nothing the user sees should change: layout, label text and the bytes written must stay identical.

In the token dialog's setup code, pictureBoxLogo.Left and pictureBoxLogo.Top are copied into locals named pictureBoxLanLeft and pictureBoxLanTop. Those locals then position labelInfo, size its width and place the separator panel above buttonOk. The "Lan" in the names matches nothing in the code. The token lines are built in a list called rawToks, although they are display lines: the object name and the PIN hint. The separator panel is called aline. The submit branch reads the text box into pToken, builds the key bytes into tArray, and then overwrites pToken with the encrypted result. None of this is a bug. It is only friction for whoever reads it next.

I plan to read pictureBoxLogo.Left and .Top directly rather than keep renamed copies. That only holds if the logo does not move between the capture and the last use. The statements in between replace the image through Program.ResizeImage, lay out labelInfo, and probably shift the token row down when the label grows. Replacing the Image should not move the control. I still need to check that the token-row adjustment never touches pictureBoxLogo, because the separator's Top is computed after it. If the logo can move, the separator would land in a different place, and a cached value would be the right choice after all.

For the token write, I collapse the three statements into one call to Program.EncryptString with textBoxToken.Text and the UTF-8 bytes of Program.Receiver. C# evaluates arguments left to right, so the text is still read before the key is built, as before. The UTF-8 encoding of the result and the Marshal.Copy of exactly bytes.Length bytes, with no prefix and no terminator, stay as they are. The list becomes infoLines. It keeps the same null-or-empty filter and the same "\n" join, so a single value still produces no blank line.

The property rename reaches further. BoarderColor is a public property on the Toolbox button text box. Renaming it to BorderColor breaks every designer file that assigns it: textBoxToken here, and textBoxPassword1 and textBoxPassword2 in the password dialog. Those files have to change in the same step. I should also search the whole project, including any resx or string-based property references, for the old spelling. The doc comment, which says the setter does not repaint, stays accurate.

While I am in this code, I apply the same treatment to its neighbours. In the password dialog, userIcon and userIcon2 hold the password image, so they become passwordIcon1 and passwordIcon2 to match the labels they sit beside. Its aline also becomes separator. That dialog caches pictureBoxLanLeft and pictureBoxLanTop the same way, and the same check applies to it. In the logger, messageBuilder is a formatted string, not a builder, so logLine fits it better. I keep the comments that give worked numbers, such as 613 - 28 = 585, because those formulas do not change.

Since the intent is no behaviour change, a test should pin down the observable results. It should check labelInfo's location and size for a known logo size. It should check the separator's Top for the designer values. It should check labelInfo.Text when either value is null or empty, and when both are present. It should also check that the bytes written to filePointer match, byte for byte, what the old sequence produced for a fixed token and receiver. A build alone confirms that the designers compile against the renamed property.